In the standalone export writer, the buffer holding each file's path bytes is named `array`. The name says nothing about its contents, so the entry-writing code is harder to read. It should carry a descriptive name, with no change to the bytes written to the export.

The method copies the UTF-16 code units of `relativePath` into a byte buffer sized at two bytes per char, as the comment notes ("a.txt" yields 10 bytes). It writes the buffer's length, then the buffer itself, then opens the file and writes its stream length. The buffer is called `array`, which reads like leftover generic naming. The same vague names (`array`, `val`, `value`, `enumerable`) appear in other places I'm tidying alongside this one. Renaming it to `nameBytes` makes it clear that this is the encoded entry name that comes before the content length.

This is a pure rename. The Buffer.BlockCopy bounds, the length prefix, and the write order all stay exactly the same, so the output format does not change. I'm not changing the encoding or switching to Encoding.Unicode here, because that could alter behavior. Existing export tests that compare byte output should pass unchanged, and nothing else needs updating.